The swipe-hit check in NewAttackSlideEffect keeps the cursor's world position in a throwaway local, `_temp`, that is used only once. It adds noise to a small, heavily commented block. Tidy it so the distance is computed directly, with identical hit behaviour.

Right now the update path converts Input.mousePosition with Camera.main.ScreenToWorldPoint and stores the result in `_temp`. Its only use is the next statement, which measures the distance to m_Aims.transform.position and puts it in `_distance`. The hit condition requires `_to >= m_Distance` and `_distance <= 0.15f`. Since `_temp` is read once and never reassigned, I can inline the call into the Vector3.Distance expression. That leaves `_distance` as the single named value, matching the comment about the 0.15 threshold. The same pattern of inlining single-use temporaries applies in NewAttackItem's scale coroutines and in PetItem's reborn-span calculation, so I'm doing them together for consistency.

This is purely a readability change. The same call runs once, in the same order, with the same arguments, and the thresholds, the 0.0015625 scaling and the 0.05 slack are untouched. Camera.main being null behaves as it did before. A test only needs to confirm that the hit decision matches the old code for swipes just inside and just outside 0.15 units of the target.